The app breaks down on flaky connections. If the server answers the sign-in but then fails on the group or module list, the app stays on the login screen instead of opening the control page. When the mobile network drops the live-update connection, module values stop updating until the app restarts. Values that contain spaces, such as "no data", show with their spaces removed ("nodata"). The app should open its tabs anyway, recover the live stream after a dropped connection, and show pushed values exactly as the server sent them.

Several callbacks here run on thread-pool threads after an asynchronous request, and each guards only against `WebException`. The group-list callback deserializes the response and calls `readModules()`. If anything other than a `WebException` goes wrong, the exception escapes. That includes a null result from `JsonConvert` that then breaks on `.Groups`, and an `IOException` while reading. Even a plain `WebException` is silently swallowed. In both cases `GroupsAndModulesLoadEvent` never fires, so whatever waits for it never moves past the login screen. That matches the reported hang.

For loading, I want any failure in the group callback or the module callback to still raise `GroupsAndModulesLoadEvent`. The control page then opens with whatever data is present. I could add a separate failure event, but every listener would then need new handling, and the only outcome the user wants is to get past login. Reusing the existing event keeps subscribers unchanged. I'm catching `Exception` rather than adding `IOException` and `JsonException` one by one, because any failure at this point should end the same way. The login and register callbacks already work like this.

The live stream has the same gap, and the consequence is worse. After the stream's try/catch, `if (_running && request == _httpWebRequest)` probably schedules the next connection. When a connection is reset mid-read, the error is likely an `IOException`, not a `WebException`. That exception skips the check, so the stream is never restarted. Widening the catch to `Exception` lets control reach the reconnect path. I'm doing the same for `getControlLevelCallback` and wrapping `controlLevelGetRequestStreamCallback` in a try, because `EndGetRequestStream` throws there when the network is gone. The image-refresh loop inside `Task.Run` needs the same treatment. One exception while walking `ControlPageViewModel.Instance.Tabs`, for example if the collection changes during a reload, ends the task before the `Task.Delay` and the rescheduling. After that, images never refresh again. The try goes around the enumeration only, so the delay and re-arm still run.

While I'm in these callbacks, I'm also putting every `StreamReader` in a `using`. Today the readers are never disposed, which probably keeps response streams and their connections open longer than needed. That matters more once reconnects start happening repeatedly.

The field parsing uses `value.Replace(" ", "")`, which strips every space in the value. The event-stream convention is to drop a single leading space after the colon and nothing else. I'm changing it to remove one leading space only. This keeps values like "no data" intact and still handles "field: value". A value without a leading space passes through unchanged. A value that starts with two spaces keeps one, which is the intended behaviour.

The tests should pin down three things. First, after the test kills the server connections, pushed parameter changes still arrive and update the cells, which shows the stream recovered. Second, a parameter set to "no data" displays as "Humidity: no data %". Third, if the server becomes unreachable between a successful sign-in and the group request, the control page still appears. Catching broadly also hides genuine bugs in these callbacks, and the catch blocks here cover more than the network and parse steps.